The places DTO file has extension helpers for place details, but there is no detail DTO for a place itself. Nothing carries a place's description, extended property values, tags, outline coordinates and media alongside its summary fields, and nothing updates one from a newer copy. Persons and items are getting equivalent detail DTOs, so places should match them. A place detail needs to be copyable, updatable from a summary or from another detail, and should merge its lists so that each entry records its change state for offline sync. It also needs a sync record that offline sync can find by entity name.

The file already declares the places namespace and a static PlaceDetailExtensions class, but no class represents a full place. Other parts of the client, such as tests and the sync code, need a PlaceDetailDto. The tests reference one, building it with an Id and expecting tags added to a place to point at their owner. So I am adding the class in this file, derived from PlaceSummaryDto, and modelling it on the person and item detail DTOs being written alongside it so all three behave alike.

The shape follows the person version. The default constructor starts every list empty: extended properties, tags, geo coordinates and media. That way merges on a default-constructed detail never dereference null. The copy constructor chains to the summary copy constructor and returns early on null. It then reflects over the properties declared on PlaceDetailDto and copies every readable and writable one. Like the person DTO, this copy shares the list instances instead of cloning them. I'm keeping that behaviour for consistency, though it means the copy and its source alias the same lists. I considered the item DTO's approach, a constructor that takes the summary type and calls SetDefaults, but the person form is simpler and places have no subclassed detail.

UpdateFromSummary copies the properties declared on PlaceSummaryDto and then calls UpdateEntityDtoBase, which copies the version number only when the caller passes updateVersion. UpdateFromDetail first copies the declared scalar properties. It uses IsNonStringEnumerable to skip the lists, so Description is copied while the lists are not overwritten. The lists are then merged through the existing helpers: UpdateExtendedProperties, UpdateTagList and UpdateMedia each take `this` as owner. Geo coordinates differ because UpdateGeoCoordinates is an extension on the place and returns a new list, so I assign the result. Summary fields are applied last, which means the summary values and version handling win over anything the detail loop touched. This needs the Squid extension namespace and System.Reflection, plus the conversion namespace for the merge helpers.

The static ConfigureRepoSyncRecord returns a RepoSyncRecord with a fresh Guid and the given entity name, matching the other DTOs so the sync can look a place up by name. One edge case is a null argument, which every method ignores. Another is a source detail whose lists are null. The merge helpers would receive null there, and how they handle that still needs a look.

Tests should pin several things. Tags merged into a place point back at the place. Extended properties, tags and media end up marked Added, Modified or Deleted as appropriate. The version is left untouched unless updateVersion is true. The lists are never replaced by the scalar copy. Description does get copied.